Resolving a path or reading a file through these SharePoint helpers disposes SPWeb objects they do not own. The file-reading path disposes the web the caller passed in and leaves the web it opened undisposed. The URL-resolution path disposes whatever web it resolved, even when that is the caller's own web or a site's root web. Callers then find their web disposed after one call, and webs opened along the way leak. Each helper should dispose only the webs it opened itself and leave everything it was handed alone.

Both places call SplitPath and then SharePointUtility.GetWeb, either on the passed-in web or on the RootWeb of a new SPSite built from the site GUID. In the URL-resolution method the finally block always calls DisposeWeb(resolved). GetWeb probably returns its starting web unchanged when webUrl names no subweb, so resolved can be the caller's web or newsite.RootWeb. Neither belongs to this method to dispose. The file-reading method is worse. Its finally block calls DisposeWeb(web), which is always the caller's object, and a web GetWeb actually opened is never disposed. Only the SPSite is cleaned up there.

The code cannot tell from resolved alone whether GetWeb opened something. Comparing resolved with web by reference is one option, but it breaks in the site-GUID branch, where the starting point is newsite.RootWeb and not web. The cleaner fix is for GetWeb to report whether it opened a new SPWeb, through an out flag alongside the existing result. Each method then disposes resolved only when that flag is set. RootWeb is left to go away with newsite, which is still disposed in the same finally block. I still need to check that SharePointUtility has a GetWeb overload with that out parameter and that it sets the flag only when it truly opens a web. If it does not, it has to be written to match.

The flag starts out false, so an exception in SplitPath, in the SPSite constructor, or inside GetWeb itself means no web gets disposed. That is right: before GetWeb returns there is nothing opened to dispose, and resolved may still be null in the first method or the caller's web in the second. The order matters too. The opened web is disposed before the site, as before, and the caller's web is never touched on any path.

Tests should pin down three cases. With a path that has no web part, the caller's web stays usable after both methods return. With a path that names a subweb, that subweb is disposed and the caller's web is not. With a site-GUID path, the new site is disposed and no separate RootWeb dispose happens. The file-reading case also needs a test that a failure in OpenBinary or file lookup still disposes any opened web.